In the business-rules class for the self-balance leave-hospital records, every method names its connection object `helper`, although it is an `IDataAccess` connection rather than a helper of any kind. The vague name makes these near-identical methods harder to read and to compare with other data-access code. Please rename that local consistently across every method in the class so it says what it holds. This is a readability change only. The open, transaction, commit, rollback and close behaviour of each method must stay exactly as it is today.

Each public method in this class follows the same shape. It asks `DataAccessFactory.instance` for an `IDataAccess`, opens it and, in the three write methods, wraps it in a `SingleTransaction` and calls `Begin`. It then builds an `H_LEAVEHOS_SELFBALANCEDAO` on that connection, calls one DAO method inside a try, and closes the connection in a finally. The write methods commit inside the try. In every method the connection local is called `helper`, which says nothing about what it is. A reader has to look at the declared type to learn that it is the data-access connection the DAO and transaction share.

The trouble is only the name. Across eleven methods the word `helper` appears in the declaration, the `Open` call, the transaction constructor, the DAO constructor and the `Close` in finally. That is a lot of repetition of a misleading word. I want a name that reads as "the data connection", and `data` does that. It probably matches what similar business-rule classes use, but that still needs a look before I settle on it, so the name is consistent project-wide rather than just within this file.

The repetition here invites bigger changes. I could pull the open/try/finally-close pattern into one private method that takes a delegate, or use `using` blocks. I could also move `Open` and the transaction setup inside the try, which the existing comment about failures escaping as raw exceptions rather than `LogonException` points to. I am not doing any of that now. Each of those changes what callers see when creation, opening or committing fails, and that deserves its own review and tests. Mixing it into a rename would make a behavioural change hard to spot. This pass touches identifiers only. The control flow, the comments and the order of calls stay the same.

The one real risk in a local rename is a name clash. The parameters here are `entityData`, `strKeyValue` and `KeyValue`, and the result locals are `myData` and `isUpdate`, so none of them is `data`. I still need to check the rest of the class for a field or property called `data`. A local would silently shadow it, and any method that meant to use the member would then bind to the local. I also have to catch every occurrence in each method, including the `Close` in the finally blocks. A missed one would fail to compile rather than misbehave, which is some comfort. The methods that break the DAO constructor across two lines need the same care as the single-line ones in `delDataInfo` and `delAllInfobyEmpty`.

Nothing outside this class should need to change. The rename is local to method bodies, and the public signatures (`insertEntity`, `updateEntity`, `deleteEntity`, the find and load methods, `updateIndInfo`, `delDataInfo`, `delAllInfobyEmpty`) are untouched, so callers and the DAO are unaffected. The comments inside the methods mention the connection in general terms rather than by the old name, so they stay accurate.

A test should pin down that behaviour is unchanged. The class must compile. If the factory can hand out a fake `IDataAccess`, each method should still open once and close once, even when the DAO throws. The write methods should still begin, then commit on success or roll back on failure, and `updateIndInfo` should still return the DAO's result. Any existing tests over these methods should pass without modification.